The Lua scene cards cannot yet find the next milestone's home scene, make that milestone current, or load the scene. The Lua event handlers cannot read the arguments an event carries. Scripts need SceneMgr, the milestone config and event params reachable from Lua, so the scene progression flow can live in script.

The binder registers a small set of wraps. The game-level ones are EventTriggerListener, UIMainCtrl and the LevelManager singleton base. Under IxneLix it registers UIManager, ClientEventHelper under Common.ClientEvents, and TaskHelper under Common.Task. Nothing registers SceneMgr, ClientEvent, or the milestone config, so Lua has no class table to call into. I am writing wraps for these classes in tolua's generated style, and each one has to be registered in this binder or it stays unreachable. SceneMgrWrap and the generic base SingletonBase_IxneLix_Common_Config_PBMilestonesMgrWrap go at the top level, next to the existing LevelManager singleton base. ClientEventWrap goes inside the ClientEvents module. A new Config module sits under Common and holds PBMilestonesMgrWrap and PBMilestoneWrap.

Order matters here. The singleton base's Register must run before PBMilestonesMgr's, because PBMilestonesMgr's class table builds on it. That is the only thing that lets PBMilestonesMgr.GetInstance() resolve, so I register the base at the top. Each Config BeginModule must be closed by a matching EndModule. A test should confirm several things from Lua: SceneMgr.Instance:GetCurSceneId() works, IxneLix.Common.Config.PBMilestonesMgr.GetInstance():GetNext(id) returns a milestone or nil, and eve:GetParams()[0] reads a pushed argument.